When a visitor arrives but no spot is free for them, the game still writes a visit log entry, may send an artifact letter, and saves, as though the visit happened. The visit log then drifts from what players actually see. Also, a special visitor restored from a save does not behave like one created during play.

In CheckAndCreateActivePerson, the calls to AddLogEntry, the artifact-letter check (SavedArtifact compared with GetVisitCount) and SaveData sit after the block that builds the visitor and adds it to _activePersonGameObjectList. So they run even when that block is skipped, which probably happens when no spot is free. I will move all three inside the block so the log, the letter and the save only happen for a visitor that really appears. A test should fill the available spots, step the scene a few more times, and check that VisitLogList only grows for visitors that were placed.

In CheckAndCreateActivePersonFromLoad, the special branch sets the "Special" trigger but never calls SetupPerson(true) on the PersonTapControl. The normal path probably does make that call, and it probably hides the slot object and drives the special exit animation. I will add the call there. A test should check that the slot image is cleared and that "Special" fires again over time, at most once per short wait.